The test helper for posting forms hard-codes the "ctl00$eU$" naming container, which only fits pages hosted in the main master page's content placeholder. We now need tests for frmModifyUser2, whose controls apparently post under their bare names. A test should be able to point the helper at such a page and still find controls, post fields, press buttons and raise postback events.

Right now Id is static and always builds the client id by prepending "ctl00$eU$" and turning '$' into '_'. The posting method keys form fields as "ctl00$eU$" plus the name, unless the name already starts with "ctl00$". It does the same for the __EVENTTARGET, but always prepends "ctl00$eU$" to the button key. That works only for pages under the master's eU placeholder. The new page's controls probably post under bare names like "btnAdd" and "ddlBankDetails", so every key the helper builds misses. I'll make the container prefix a public instance field that defaults to "ctl00$eU$", so existing tests keep working. A page test can then set it to empty in an initializer, and Id has to stop being static to read it. I'm choosing a field over a per-call argument because the prefix is a property of the page, not of each post.

For field keys I'll drop the "ctl00$" shortcut and always prepend Prefix. Any existing caller that passes a fully qualified "ctl00$..." name would then get a doubled prefix, so I still need to check for such callers. The event target keeps a guard, now testing whether it already starts with Prefix. With an empty prefix that check is always true, which is fine because both branches give the same result. Any callers of the old static Id also need a look. Tests should show that grid rows are added through btnAdd, that a duplicate account raises the error message, and that btnPreviousBD navigates back, all with an empty prefix.